Two bugs in the block grid. Area block breaking assumes a 128×128 grid, so it goes wrong when the texture grid is another size. Enemy move-pattern selection skips entries when looking for the next behavior. Both should respect the actual grid size and pattern order.

BlockBreak2 checks `bx < 128 && by < 128` before indexing `block[bx, by]`. If the grid is smaller than that, an edge break can index past the array. If it is larger, blocks beyond 128 are never broken. The grid is already sized by `tex_w` and `tex_h`, so I bound by those, probably matching the `block` array's dimensions; I still need to confirm that. A test should break near the far edges of a non-128 grid.

In the behavior-switch loop, `MVNO = (MVNO + i) % Length` adds the growing loop counter each time. The offsets pile up as 0, 1, 3, 6, so candidates get skipped or revisited instead of stepping through the list. I want the first pass to test the current MVNO unchanged and each later pass to advance by exactly one, wrapping with the modulo. The `i != 0 && step_count == 0` break and the `conditions` checks stay as they are. A test should check that over successive passes, consecutive MV entries are visited in order.